Some local names mislead about what they hold. In the result panel's painting, the brush that fills the rounded background is named "borde", as if it drew the border. In Motor.BuscarCpk, the variable holding the full path to a file is named "dir", as if it were a directory. Readers should be able to trust these names, so they should describe the actual values. Behaviour must stay exactly the same.

In PanelResultado's painting code, a brush made from Tema.Mezcla(Tema.Tarjeta, color, .12f) fills the rounded path, and a separate pen outlines it. Calling the fill brush "borde" suggests it paints the border, which the pen "lin" actually does. I'll rename it "fondo" to match what it paints. In BuscarCpk, Path.Combine(win, nombre) produces a file path, which File.Exists checks and the method returns either when it exists or, after the case-insensitive scan of Directory.EnumerateFiles finds nothing, as the fallback. "dir" wrongly implies a folder, so "ruta" fits better. The rename has to cover the declaration, the check, the early return and the final return so the method still compiles and behaves the same.

I'm renaming the locals, not restructuring the code. The logic, the Mezcla factors and the search order all stay as they are. Since these are only local names, nothing outside either method refers to them. There's no new behaviour to test. Existing checks on the lookup, including its case-insensitive match and the missing-file fallback, should still pass unchanged.